The room test checks the cat that eats a placed snack, but nothing covers the other cats while the snack is out. When the room opens with a snack placed, at most one cat should sit at the eating spot. The others should take the snack-time poses, 1 or 2 (about 70/30), and never the asleep pose 4. That needs a test so it cannot regress.

Today the test ends once it has asserted that the single eating cat has PoseID 5, stands at Snack.Instance.eatNekoPosition, and that IsEatNeko holds. The cats that do not eat are never looked at. Poses are drawn when the room boots, so setting the snack flag afterwards would test nothing. I will set isSnackLocate from a World.Extra["Main"] hook, the way the room's scene does, so it is true before the cats choose. Each cat probably keeps its choice in the "Neko{id}Trigger" prefs. To get a fresh draw each round, I delete those keys for cats 1 and 2 before every World.Restart and World.Boot.

The draw is random, so I repeat it 40 times and gather the poses of every cat that is not at the eating spot. The test then checks that pose 1 and pose 2 both show up and pose 4 never does. With the stated 70/30 odds, a run where one of the two poses never appears should be very unlikely. In each round I also check that no more than one cat is at the eating position. The list needs System.Collections.Generic.